In the APD paste-profile fallback dialog, the scroll bar settings on the input box refer to the visibility enum through a partly qualified `Controls.` prefix. The project needs to build cleanly and keep the dialog's text box scrollable both ways when the clipboard can't be read.

When reading the clipboard fails, APD opens a paste dialog. It sets `txtInput`'s vertical and horizontal scroll bars to visible through `Controls.ScrollBarVisibility.Visible`, turns wrapping off, and stretches the grid row. The partial `Controls.` qualifier depends on how VB resolves that namespace in this file. `Drawing.Color` in the export code, elsewhere in this round, has the same kind of fragile partial qualification. The sibling lines here already use `TextWrapping`, `Thickness` and `GridLength` unqualified. So `ScrollBarVisibility` is probably imported the same way, and the simplest consistent fix is to drop the prefix rather than spell out the full WPF namespace.

Behaviour should not change. Both scroll bars stay visible, and the wrap, margin and row-height settings stay as they are. I still need to confirm that no other `ScrollBarVisibility` type is in scope and would make the bare name ambiguous. A check should be that the project compiles and that the fallback dialog still shows both scroll bars on long unwrapped profile text.